The game's material library works out a face's draw mode (opaque, colour-keyed cutout, or translucent) from the face's two texture flag bytes. The exporter has its own copy of that rule in the Formats layer. Two copies can drift apart, and then a face would render one way in the game and another way in exported models. The rule should live in one place and be shared by the game and the exporter. Existing callers, including scenery code that asks for the cutout mode through the material library, should keep working.

Today `MaterialLibrary` declares its own `FaceMode` enum (Opaque, Cutout, Translucent) and a static `ModeOf(byte flags, byte translucent)`. Under that rule, a nonzero second byte means translucent whatever the first byte holds, and bit 2 of the first byte means cutout. The export side has a matching enum and `ModeOf` on `ModelObj` in `I76.Formats.Export`, taking a `GeoFace`. So the same decision is written twice. The material cache key `_made` and `For(...)` are typed on the library's own enum, so callers can't just pass the exporter's value in.

I'll make `ModelObj.FaceMode` the single type and `ModelObj.ModeOf` the single rule. `For` and the `_made` dictionary key switch to `ModelObj.FaceMode`. The cutout check in `For` and the `RenderPriority = 1` for translucent faces keep their meaning and now compare against `ModelObj.FaceMode` members. I'd rather not keep the local enum with a mapping between the two, because that mapping would just be another thing to drift.

Two compatibility shims stay. `ModeOf(byte, byte)` is kept because callers I haven't converted probably still pass raw bytes. It now builds a throwaway `GeoFace` with `Unk_0x20` and `Unk_0x21` set and hands it to `ModelObj.ModeOf`, so the logic isn't copied. That only works if `ModelObj.ModeOf` reads nothing but those two fields; I need to check, because a default `Texture` or other field could otherwise change the answer.

The scenery code names `MaterialLibrary.FaceMode.Cutout`. A nested type can't alias an enum, so `FaceMode` becomes a static class with one const `Cutout` equal to `ModelObj.FaceMode.Cutout`, and that call site still compiles. Nothing else on it is reachable, so any remaining use of `MaterialLibrary.FaceMode.Opaque` or `.Translucent` will fail to build. The compiler will point those out.

Callers I can convert directly move to the shared names. `WreckSmoke.IsSpriteFace` compares `ModelObj.ModeOf(f)` with `ModelObj.FaceMode.Translucent`. `MeshBuilder.MaterialOf` calls `ModelObj.ModeOf(face)`, and its wheel-strip and sprite meshes request `ModelObj.FaceMode.Cutout`. Each of these files needs the `I76.Formats.Export` using. A test should run every combination of the two bytes through both `MaterialLibrary.ModeOf` and `ModelObj.ModeOf` and expect identical results. It should also pin the edge cases: a nonzero translucent byte with bit 2 set should give Translucent, bit 2 alone should give Cutout, and zero for both should give Opaque.